The mode tests can stand up the fight scene and some menus, but not the two game modes that lead into a fight with several opponents: the stand-up challenge menu and the tournament screen. Because of that, nothing checks that the opponents a challenge shows are the ones fought in turn, or that every fighter in a pool can be drawn. Nothing checks that a drawn tournament bracket is fought, pays out, and resumes correctly on return. I want the test scene helpers to build both screens the way the game has them, so tests can cover these flows end to end.

Today the scene helper class has builders for the camera, rosters, texts, images, models and the fight scene, plus Wire and Leave. It has nothing that assembles a StandUpChallange menu or a Tournament screen. Both scripts expect a lot of wiring before their first frame: a StorePlayers object holding the owned fighters, pools of opponents, text slots to show names in, and a model container. Without those they would probably throw on Start, so the tests I want to write, for a challenge chain and for a tournament bracket, cannot even begin.

I'll start with the pieces both modes share. A Store helper makes one owned fighter, "Own0". It sets the "Own0Store" pref, adds the name to StoreCharacters and adds the fighter's object to AllStoreCharacters. That is enough for Player1 to come out as "Own0" in the fight. The challenge pools need to exist twice: in the menu, and on a separate HardCoreChallange object in the fight scene. So I'll put the pool filling into its own Pools helper that works on any StandUpChallange. It uses 2, 3, 3 and 2 fighters named E, M, H and L. An extra count grows every pool by the same amount. That lets a test make pools one larger and check that the draw can reach the last fighter of a pool, E2, M3, H3 or L2. Without that test an off-by-one in a Random.Range upper bound would go unnoticed.

ChallengeMenu loads a scene with a camera and the challenge component, pools filled. It takes a hardCore flag, the store object, ten YOUFIGHTVS texts and a model container, then runs one frame so Start does the draw. I'll return the component so a test can read the shown names and call LoadLevelFunc itself.

The tournament screen is bigger. ChooseTournament and WhichTournementChoose want all four tier objects, so I'll create Easy, Medium, Hard and Legendary, each with a Tournament component left disabled. Only Easy gets filled in. It gets eight enemies T0..T7 from Roster, 7/4/2 name and image slots for the three stages, and a seven-entry TotalStrengthTournament list. It also gets the models container and an inactive TournamentWinbord carrying an AudioSource and a WinTournament. That WinTournament needs TotalPointsText and a gold text that has a GoldEarnedScript. Wiring only the Easy tier keeps the helper small. The other tiers just have to exist as targets for the chooser. A StartTournament on a "Loader" object provides the level-loading entry point. Since a test will return to this screen after a fight to check that the tournament resumes, the helper calls Leave first. I'll run two frames so Start and any first Update on the chooser both happen. The chooser comes back through an out parameter and the Easy tournament is the return value.

One thing I'm assuming and should verify: that the comparison between drawn enemies matches the order of the "T" names, so that T7 counts as stronger. The Roster helper's naming, plus the test comparing names with CompareOrdinal, relies on strength rising with the number. I'll note that in the summary comment rather than bury it.

The tests should pin down several things. In the challenge, the three names shown in the menu are fought in order, StandUpPlayer and LastScene are set, and the stage win pays gold and shows the congratulation text. In the tournament, choosing Easy hides the chooser and draws seven distinct names. The first becomes EnemySurname and the win advances TournamentStage. Coming back keeps the same bracket and picks the stronger of the next pair. Both tests should also assert that no exceptions were logged.